Characters always draw facing right, even when they move or face left. The sprites are drawn facing right, so a character facing left should appear mirrored. Otherwise the player and other characters look like they are walking backwards.

Character derives from GameObject. GameObject's Draw hands the current animation a SpriteEffects value, taken from a virtual Effects property that defaults to SpriteEffects.None. Character keeps a direction field, but nothing turns it into mirroring. So every character draws with its art facing right, whatever way it faces. The fix is to override Effects in Character. It returns SpriteEffects.FlipHorizontally when direction is Direction.Left and None otherwise, which needs the Graphics using. I flip at draw time rather than keep separate left and right animations. That keeps the animations dictionary at one entry per state, and subclasses such as Player inherit the behaviour for free.

Anything other than Left counts as unflipped. If the Direction enum has more values than Left and Right, it still needs a look. A test should check that Effects follows direction. Left gives FlipHorizontally and Right gives None, and the value changes when direction changes.